Worked hours on time cards do not always match the punch times the card shows, and punches in a virtual day that starts at an offset from midnight can get their entry/exit pairing wrong. Worked time should be computed from each punch's resulting time, and the entry/exit alternation should follow the virtual day.

In TimbEditResultInfoList, both worked-time loops skip deleted punches and treat them as alternating entry/exit pairs. They pair them using List(I).DateTime or T.DateTime: the first sets StartEntering or Start, and the second adds the difference to WorkTS or S.UserWorkedTime. ResultDateTime(False) seems to be the punch's resulting time, but the report fills its Timb slots from DateTime, not from it, when it is not showing original punches. Totals built from DateTime can therefore differ from the resulting times. I am switching both loops to ResultDateTime(False) so that the shown times and the summed hours come from one source. TimeCardCalc needs the same switch so the card and the totals agree. What the False argument means is unclear, so I still need to check it.

In the alternation code, D looks like the virtual-day time and X the raw punch. The new-day test compares D.Date with DPrec.Date, but the reset stores X.Date. When the two dates differ, every later punch looks like a new day and is forced back to an entry. DPrec should take D.Date. Tests should cover an edited punch whose worked time matches the shown time, and a virtual day that crosses midnight with correct alternation.